The level-unit drop test kills the unit with a bare `DeathState()` call, so no killer is involved. It also expects one fixed weapon, "0901". Weapon drops should depend on who makes the kill. The test should kill through a real hero attack and accept whatever weapon fits the hero.

Right now the test forces the drop odds to 99 on `Action_DorpPart` and `Death_SpawnItems`, then calls `unit.DeathState()` directly. That skips the damage path entirely, so the death has no attacker. It then asserts that a weapon named "0901" lies near the corpse. Weapon drops are meant to follow the hero who lands the kill, so a killer-less death does not test the realistic case. Pinning a specific name also ties the test to one weapon kind.

I'll kill the unit with `unit.AttackDamage(hero.gameObject, 100000, DamageType.real)`. Real damage at that amount should reliably be lethal, though it's worth checking it can't be reduced. The killer then reaches the death logic. I'll relax the weapon assertion to any lying SkillInfo with `SkillType.weapon`, because the exact name now depends on the hero's kind. A tighter check would compare against the hero's weapon kind, if that's easy to read. The item "0101", adds/modelFit, and SkillHitUse assertions stay, and `Host.Exceptions` must still be empty.